The APLIQUE command cannot get the wall-light code to the tipoaplique dialog, which reads it from Inserir, where nothing holds it yet. Images should also load on any system, with file paths built the same way in Inserir and tipoaplique.

tipoaplique already branches on Inserir.aplique (for example, calling imageminicio5 when it equals "5"), but Inserir declares no such member. So the dialog probably cannot even build. The APLIQUE command reads the code from the drawing variable "aplique" before it opens tipoaplique, and it needs somewhere to put it. Passing the code through a tipoaplique constructor would also work, but the dialog already reads Inserir.aplique. So I'll add a Public Shared aplique string on Inserir, with a doc comment saying the command sets it. Because it is shared, it keeps the last value between uses.

In Inserir_Load, pastadomus comes from My.Application.Info.DirectoryPath, which has no trailing separator. Today it appends "\". I'll append "/" instead, as tipoaplique's paths do, so rack.jpg and the checkbox images resolve on every system. Since tipoaplique no longer lowercases its path, file names on disk must match in case. A test should check that the rack dialog loads rack.jpg, and that APLIQUE with code "5" shows the expected image.